In the attendance punch handler, the local variable that holds the computed distance between the phone's position and the configured punch location is called `str_d_c`. The name suggests a string and says nothing about what the value is, even though it is a double distance used in the in-range check and in both result messages. This makes the GPS and wifi punch paths harder to read and review. It should be renamed to something that says plainly that it is a distance. Behaviour, messages and stored data must stay exactly as they are.

Right now the GPS punch path calls `GeoBaiduPhone.GetDistance` with the phone's latitude and longitude and the configured `inlat`/`inlng`. It stores the result in `str_d_c` and then uses it three times. The first is the range test `Math.Abs(str_d_c - 39.0) < Double.Parse(check_range)`. The second builds the success string "1-" plus the ceiling of that offset. The third builds the out-of-range message giving how far the user is from the range. The wifi path further down declares its own `str_d_c`. It computes the distance only when both `latphone` and `lngphone` are non-empty and falls back to 0 otherwise, as its comment says. The `str_` prefix reads like a string and `d_c` is unclear, so a reader has to trace the code to see that this is a distance in the same units as `check_range`.

I'll rename the variable to `distance` in both blocks. I'm doing only a rename: the expressions, the constant 39.0, the `Math.Ceiling` rounding, the message text and the stray double semicolon all stay as they are, so there is no behaviour change to reason about. Each block declares its own local, so the two renames don't clash. I still need to check whether the wifi block uses `str_d_c` anywhere after its declaration, because a leftover reference there would fail to compile. I also need to search the rest of the file for other uses of the old name, in case other methods declare the same variable.

A compile check is the main guard. Beyond that, a test should confirm that the same inputs still give identical `str_result` values: an in-range GPS punch produces "1-" plus the rounded offset, and an out-of-range punch reports the same difference in metres as before.